When the server sends group 57 settings for an option expiration, each entry is really one put or call contract at some strike. Today every matching entry is copied onto the expiration's own settings, so the last entry overwrites the rest, and the expiration never gets its strike rows. The option chain then has no strikes, tickers or tradable ids to show or quote. Each entry should end up on the put or call side of its strike's row, adding the row when the strike is new. Values the server leaves out should keep what the row already has.

Right now InstrumentDate.ApplyTo walks the dates, skips any whose ContractId differs from item.ContractID, and writes the rest straight onto the InstrDateSettings. That covers LowLimit, HightLimit, PriceLimitMeasure, TradeSessionStatusId, ExchangeSessionName, MinimalLot, MaximalLot, ISIN, Description and AdditionalFields. It keeps the item's value when the entry has a NaN limit, a negative OptionType, a null nullable, or an empty string. The guards are fine, but the target is wrong. Group 57 carries one entry per option contract of the expiration, so several entries share a ContractId and each pass overwrites the one before. What should become a list of strikes collapses into one set of expiration-wide values, and StrikePricesList stays empty.

The chain code depends on those rows. ReloadChain goes through each series' strikes and looks up the instruments by TradableIdCall and TradableIdPut when CallEnabled or PutEnabled is set. It subscribes to their quotes and raises a strike-info event per row. With no rows, only the underlier is subscribed and the chain shows nothing. So ApplyTo has to build the rows, and I am also rewriting the class summary, because its fields are used in a different sense here. MinLot holds the strike. Decimals holds the side, with 1 meaning put. Name is the ticker and Description is the tradable id.

For each matching entry I look up the row with StrikePrice equal to MinLot. If there is none, I add a new StrikePriceSettings built from (decimal)MinLot, with the put and call flags set from the side and null tickers. Then I fill only that side. I set PutEnabled or CallEnabled, and the ticker and tradable id. The limits, price-limit measure, session status and name, lot bounds, ISIN, description and extra fields go to the matching Put or Call fields, with the same leave-out rules as before. For the nullable values, a ?? fallback to the row's current value is shorter than an if. The ticker and tradable id are always written, because they are what makes a side usable at all.

I considered keeping the expiration-level writes and also adding rows, but the values are per contract. Whichever entry came last would decide the expiration's limits, and that is misleading. I also considered one row per entry, but a put and a call at the same strike belong on one chain row. The row constructor already takes both enabled flags, so a new row starts with only the entry's side on. A later entry for the other side then turns that side on in the same row.

Edge cases need care. The strike lookup compares doubles exactly, so the same strike must arrive as the same value each time. That holds for one feed, but it is worth keeping in mind. Applying the same entries again updates the existing rows and does not duplicate them. New rows are appended, so ordering is not handled here. StrikePriceSettings becomes comparable by price, so whoever lists the chain can sort, and I still need to check where that sorting happens. Entries for other ContractIds must still be skipped. Copying Properties into a new dictionary keeps the row from sharing the message's map.

Tests should cover several cases. A put and a call at one strike should give a single row with both sides enabled and the right tickers and tradable ids. A new strike should add a row. A NaN limit or an empty ISIN should keep the row's earlier value. An entry for another contract should change nothing. Running ApplyTo twice should leave the row count unchanged.